In the restart-progress code of the GameManagerPooling component, a local variable holding the enemy index nearest the checkpoint is misspelled "enemyIndexClosestToProgile". The typo makes the code harder to read and search. It should be renamed to the correct spelling, and behaviour must not change.

After the restart progress is snapped (one branch sets it to 0.75f), the code calls getEnemyIndexClosestToProgress. It stores the result in a local named enemyIndexClosestToProgile. That index then feeds getProgressUpToIndex and PlayerPrefs.SetInt("StartEnemyIndex", …). The progress it yields is saved under "LevelProgress". The name is a misspelling of the function it comes from. Anyone grepping for "Progress" to follow this flow misses it, and it reads like a different concept.

I'm renaming the local to enemyIndexClosestToProgress so it matches the function name. The PlayerPrefs keys stay as they are, because saved data depends on them. The variable is method-local, so only its three uses in this method need updating. It isn't a field or public API, so no other file should need touching. Nothing new needs testing. The check is that the project compiles and that restarting still picks the same start index and saved progress.